In the version test, looping over `ResMgr.versionResDatas` throws a KeyNotFoundException whenever a listed bundle file is missing on disk. Its name never gets into `ResMgr.bundles`, yet the code still looks it up to load "Cube". Missing entries should be skipped so the loop finishes.

Inside the loop over `ResMgr.versionResDatas`, a bundle is added to `ResMgr.bundles` under its `resName` only on the path where the file is found and loaded. After that branch, the code always indexes `ResMgr.bundles` by that name, calls `LoadAsset("Cube")` and instantiates the result. The existing comment already admits this runs even when the file is missing and relies on the name being present. When it isn't, the dictionary indexer throws, and every later entry in the list is never processed.

I'll wrap the load-and-instantiate step in a `ContainsKey` check on the same `resName`, so absent names are silently passed over. `TryGetValue` would avoid the double lookup, but the guard keeps the existing indexing line intact, and this test script isn't performance-sensitive. I'll also reword the comment to say that unknown names are skipped. One edge remains: `LoadAsset` can still return null if a bundle lacks "Cube", and then `Instantiate` fails. That is separate and worth a look later. A test should pair a missing file with a present one and check that the loop completes and the present one is instantiated.